The factor edit-history view says "this factor has been deleted" whenever a factor has only one record and no later revision, even when the factor was never deleted. Such a factor should get the normal edit-history header with its factor number. The deleted label should appear only when the factor really is in the recycle/deleted set.

When `lstAll.Count == 1`, the current code clears `dkpShowEdit` and always sets `txbHeader.Text` to the Persian "this factor has been deleted" message. It then loads an `ucEditFactor` for `lstAll[0]`. A lone record only means no later revision exists, not that the factor was deleted. Untouched factors are therefore mislabelled. The existing comment admits it labels the factor deleted without checking the recycle flag.

I'll make the header depend on `lstALlFactorDel`. If it holds exactly one entry, the deleted message stays. Otherwise the header shows the edit-history title with `factor1.Factor_FactorNum`, formatted with "#.##". I'm assuming that matches the header used elsewhere, which still needs a look. I'm keeping the control loading and the branch structure unchanged and only fixing the comment. A null `Factor_FactorNum` would convert to 0 and format as an empty string, which is worth checking. Tests should cover both outcomes: one record that is deleted, and one record that is not.